In the filter wheel plugin, the backing fields that hold the last saved value, which a cancel rolls back to, are named "dirty". That says the opposite of what they hold: the committed, persisted value, not unsaved edits. This misleads anyone reading the save/cancel logic. The names should say what the fields actually hold. Behaviour must not change.

In FW102CFilterConfigMode, _dirtyFilterName holds the committed name. It gets its value the first time FilterName is set (as during XML deserialization), in the constructor, in SetFilterName, and when SaveCancelConfig(true) runs. SaveCancelConfig(false) copies it back into FilterName. So the unsaved edit lives in FilterName itself, and the "dirty" field is really the snapshot to restore. I'm renaming it to _committedFilterName. I'm not inverting the logic, because the behaviour is correct and only the name lies. The existing comment about the first name being the committed one already uses the right word.

FW102COption follows the same pattern with _dirtyOptionMode, so it needs the same rename for consistency. While I'm there, the local named position actually holds a mode from Sources, so I'll rename it to mode. These are private fields, so serialization is probably unaffected: the XmlElement sits on FilterName, not on the field. A test should check that cancel restores the last saved name or mode, and that save followed by cancel keeps the saved value.